The payment page's search test does not exercise the search dialog. It posts a hand-written where text into TBFindSql, so it can pass even if the dialog's OK button builds different SQL or never hands it to the page. We want the test helper to press a dialog button the way a browser would. It should take the dialog's form values, with some of them changed, and report the criteria the dialog gives its opener's search box when it triggers the opener's search. Then the dialog and the page are tested together.

The page wrapper can already read an HTML page. It parses alerts out of the markup with a regex, and it exposes Fields, Buttons and Attributes. It cannot run any script. The dialog's OK works entirely in JavaScript: its onclick reads the dialog's inputs, writes a where clause into the opener's TBFindSql, calls the opener's __doPostBack with BtnSearch and closes the window. A test that only posts forms never sees this, so today it has to guess the SQL.

I plan to embed Jint rather than reimplementing the button's logic in VB, because a copy would drift from the real script. I start from a copy of Fields and apply the overrides in name/value pairs. I expose a lookup function to the engine. Then I define a small stub world: an opener with a sql box that answers getElementById only for TBFindSql, a __doPostBack that records its target, a window whose opener is that stub, and a document whose getElementById returns a value object or null for unknown ids.

Next I fetch and execute each external script the page references in a tag that begins `<script src="`. I resolve each src against the page Url through _browser.Send, since the onclick probably calls helpers defined in those files. After that I run the button's onclick, taken from its input tag. The method returns the sql value only when the target is BtnSearch, and Nothing otherwise, so a validation failure that stops the submit shows up as Nothing. Inline script blocks are not run, and that may need a look later. The P4 test becomes S4_P4: it drives FrmSearchPay.aspx to get the where text from the memo and the payee name, then posts that text to the page and checks the grid.